Several scene builders (the avalanche runner, the mirrors puzzle, the rock slicer, and probably others) each need the same end-of-level "next" panel, plus small clickable images such as open-URL or go-to-scene buttons. Without a shared way to build these, every builder wires them by hand and they drift apart. A single consistent panel and clickable element is wanted.

The scene kit already gives me Ui, Canvas, Button, Label and Add with named field assignments, but nothing for the NextLevel panel or for an image carrying an arbitrary click component. The new builders all call for the same NextLevel setup: a container that starts hidden, a content area and a next button wired into m_Container, m_Content and m_NextButton. Copying that into each builder would let the field wiring diverge. I am making one helper that creates its own canvas. That keeps it independent of each scene's UI canvas; the mirrors scene, for example, builds its board on a world-space canvas. A sorting order of 10 keeps the panel above the scene's other canvases. The container is a full 1920 by 1080 image with a half-transparent black tint, so it dims the scene and probably catches clicks behind it. I deactivate it after the content is parented so that NextLevel decides when to show it. I write global::NextLevel because Host may have its own NextLevel, or one inside it.

Clickable is generic over Component. Each caller picks OpenURL, GoToSceneButton and so on, and always gets an Image so there is something to raycast. A test should check that the panel's container starts inactive, that all three fields are set, and that its canvas sorts above a default one.